In ToasterMessage, the coroutine that moves the top queued toast from the store anchor to the display anchor keeps it in a local named `temp`. The name says nothing about what the object is, which makes the pop logic harder to read. Rename it so it clearly names the toast being shown. Behavior must not change.

The pop loop takes the first child of storeAnchor, reparents it under displayAnchor, and sets its localPosition to zero and its localScale to one. It then sets isPoped, plays the "pop" animation from the start, and sends "PopSound" to that same transform with DontRequireReceiver before waiting one real second. The local holding the transform is called `temp`, but it is not temporary scratch data. It is the toast the user is about to see. That vague name is the only thing wrong here. Calling it `toast` makes the reparenting and the sound message read as acting on the displayed toast.

This is a pure rename inside one method. Every use of the local has to change together: the GetChild assignment, SetParent, the position and scale resets, and the SendMessage call. Nothing outside the method refers to the local, so no other code needs to change. I also avoid touching the animation call, the isPoped flag and the wait. No new test is needed. The existing behavior should stay the same: the top stored toast moves to the display anchor, its transform is reset, the pop sound message is still sent, and the one-second wait remains.